Barcodes set to any of the four vertical orientations (Angle0_Vertical through Angle270_Vertical) come out blank. Their bounds are computed, but nothing is painted. The early exits for invalid data or a missing image also leave the saved graphics state unrestored. On top of that, each redraw replaces the cached image without releasing the old one. Vertical orientations should render, and every exit should leave the Graphics clean.

Today the Draw method saves the graphics state into gs before it starts. If myBarcode.IsCodeValid is false, or GetBarcodeImage returns null, it returns straight away. That leaves the saved state on the Graphics without restoring it, so any later drawing on the same surface inherits whatever was pushed. Each call with valid data also assigns a fresh _image over the previous one without disposing it, which probably leaks bitmaps across repeated redraws. The switch on Direction has cases only for the four plain angles. The _Vertical directions get their rectangle computed earlier but fall through with no case, so nothing is painted.

I'll restore gs on both early returns. I'll dispose any existing _image before it is overwritten, and I want that to happen before the validity check, so an invalid code still releases the old image. For the vertical variants, stacked case labels can share the translate, rotate and draw code of the matching plain angle, because the rectangle setup earlier already handles them. The other barcode classes carry the same pattern and need the same fix. Tests should check three things: each vertical orientation actually draws, the Graphics transform is unchanged after an invalid-data call, and the previous image is disposed.